The hint tooltips in the decoration panel (for level up, replace, and recycle) always use the English lookup on the i18n controller. Players running another language see English in these three hints while the rest of the UI is localized. These hints should come out in the player's current language, the same way other panels now get their translated text. The shared hint title and the button-position anchoring should stay as they are.

In PnDecorateDefault, three methods build a hint through PnGeneralInfo.ShowHint with a text from MainController.Instance.i18N_Controller.EN(key). The keys are "LevUpPanel", "ReplacePanel" and "RecyclePanel". The level-up hint only appears when the decoration's data.lv is at or above the parsed GetMaxLevel(). By its name, EN probably returns the English entry no matter which language is active, and that is why these hints stay English. Other panels such as PnDecorate and TownMng are being moved to clearly named Translate and TryTranslate calls on the same controller. So this panel should use Translate, which presumably resolves the key for the current language.

I'll change only the lookup call and keep the keys, StringTable.GetString114() as the second string, and the button transform positions. That keeps layout and behavior the same apart from the language. I'm choosing Translate over TryTranslate because these keys are fixed and should always exist. I still need to check how Translate handles a missing key, and whether every locale table defines these three keys. Otherwise a non-English player might see the raw key. EN may have other callers that need a look. A test should switch the active language and check that each of the three hints shows that language's string. It should also cover the max-level branch of the level-up hint.